Desktop notifications from the server connections no longer reach the user. The poller still dials the old separate messenger's pipe address, while the notification center now runs inside the client in each Windows session and listens on a different name. The poller also no longer matches the current notification contracts: the handshake result type and the way plug-ins report changes are different now. Each session's poller should again connect to its own session's notification center, and never to another user's. It should complete the handshake and deliver the plug-ins' notifications as it did before.

Right now the poller builds its channel address from a static marker, "TorroNix.Responsive." plus the process's session id. It places that marker inside a fixed net.pipe URL ending in "/Command" and opens a ChannelFactory<IIPCNotificationService> on it with an unsecured NetNamedPipeBinding. Nothing listens at that address any more, so every poll fails to connect. Per the comment I'm writing, the listener is the notification center that Program.RunAsNotificationCenter opens, but I still need to check that its exact pipe name matches what I build here.

I want the address built from the same pieces the center uses: IPCGlobals.PipeName_NotificationInterface1, then "_NotifyGui_Session", the current process's SessionId, and AppMetaData.IpcMutexID. I could keep a cached static string as before, but the marker field exists only for this one address. Building the name inline next to the binding keeps the naming in one place in this file, so I drop the field. The session id stays in the name, so each user's session still reaches its own center. The binding setup through IPCGlobals.SetupBindingLimits stays as it is.

The contract types have moved too. The Initialize handshake still sends MinAPIVersion and MaxAPIVersion of 1. Its result is now a RequestResultType, and success is Ok instead of InitializeResultType.Success. The AppAccess side has the same Ok/Failed shape, so I expect the notification contract to follow it; that still needs a look. Both comparisons against the result change accordingly. The plug-in API's GetNotifications now takes the has-changes flag as out, not ref. So the call passes pluginHasChanges with out, and the plug-in always sets it. The plug-in state itself is still passed by ref, with null the first time a plug-in is seen.

For testing, I'd start a center in one session and check that the poller's channel connects and that Initialize returns Ok. Then I'd check that PushNotifications delivers a plug-in's notifications along with its changed flag. A second session's poller must not reach the first session's center. A failed handshake should mean nothing gets pushed.